When reading the session details fails, the dialog cancels and closes, but then a generic exception is thrown that drops the original error. Callers should instead receive an empty session value on failure, the same as when the marker is missing, without a crash.

Right now GetSessionDetails reads the text of the first body element and returns _sessionIdVal. It returns empty when the marker is missing. In the catch path it sets DialogResult to Cancel, calls Close(), and then throws a new Exception with the message "Get Session details failed", without passing the original as inner. That throw happens after the dialog has already been torn down. So the caller gets an exception that carries no cause, from a form that is already closed.

I'll keep the cancel and close and replace the throw with setting _sessionIdVal to String.Empty. The method then falls through to its existing return. I'm not rethrowing or wrapping the original, because the cancelled DialogResult already signals the failure. An empty string lines up with the missing-marker case callers probably already handle. Still, I need to check that callers treat an empty value on a cancelled dialog correctly, since some may have relied on catching the exception. The summary comment also needs updating to match. A test should force the read to fail and assert that no exception escapes, that the result is empty, and that DialogResult is Cancel.